The bolted-connection window cannot show its flange and web arrangement pictures when the application runs on a system that does not treat backslash as a path separator. The image path is built from RefAppPath with backslashes. Pictures from the Bmp folder should load wherever the application runs. The output window has the same problem and needs the same fix.

UpdateFlangePicture and UpdateWebPicture build fileimg by appending "\Bmp\" to FormPrincipale.RefAppPath. They then add a resource file name chosen by a Select Case on the distribution type. On a system whose separator is "/", the backslash is an ordinary character, so the joined path names a file that does not exist and the picture fails to load. Windows accepts forward slashes as separators. Writing "/Bmp/" therefore works on both platforms and keeps the string-concatenation pattern unchanged, which makes it the smallest edit. Path.Combine would be more idiomatic, but every caller builds the path by concatenation, and I want the edit to stay uniform. The comment about an unmatched id leaving only the folder path still holds.

FormOutput loads VRdShBuck.jpg, VRdNOShBuck.jpg, vLRdSLU.jpg and vLRdSLS.jpg with the same "\Bmp\" prefix, so those calls need the same change. Other uses of RefAppPath, such as the help path, still need a look. A useful test would set RefAppPath to the assembly folder and check that each Bmp image resolves through File.Exists.